The class that holds a workbook window record (record id 61, the workbook view) is named MemberGetter. The name says nothing about what it holds, so code that reads, builds or writes workbook views is hard to follow. It should have a name that matches its meaning.

Right now the workbook-view writer loops over ClauseHandlers as MemberGetter items, skips nulls, and passes each to WriteWorkbookView. MemberGetter is a TXlsRecord subclass. It is built for record id 61 from binary data, and its default constructor fills in default bytes. So it is a Window1 record, but nothing in the name says so. I plan to rename the class to TWindow1Record, following the T-prefix convention of TXlsRecord and TContinueRecord. I do not want a wrapper or alias, because the type is internal and a plain rename keeps one obvious name.

Behaviour must not change: same bytes, same null-skipping, same rules for when activeTab and firstSheet are written. Every use of the old name has to follow the rename. That covers the bookViews writer and WriteWorkbookView, the XML reader that resets ClauseHandlers and builds a default view, the binary loaders for case 61, AddProperties/EnterIdle, and probably the array's own declared type. A round-trip test on a file with several views should still produce identical output.